The bending reinforcement calculations currently hide failures. When the rebar data, concrete material, section layer counts or shear buffer cannot be read, the code swallows the error and silently carries on with hard-coded fallback values: a fixed yield strength and tensile strength in the anchorage length, a default bar diameter, a default layer count, or simply empty curves. The result is plausible-looking but wrong reinforcement output with no sign that anything failed. I want these calculations to use only the real project data and to fail visibly when that data is missing, so engineers never rely on made-up numbers.

Today `Lbd` starts from fyd = 435 and fctd = 1.2. Inside an empty Try/Catch it reads the top or bottom rebar from `DimConcreteULS` and `ConcreteMaterial.fctd`, and it overwrites each default only when the read value is greater than zero. The bending list loop works the same way. It defaults diam to 0.016 and nLayer to 0, and it wraps `AlCurve`, `Asmm2` and the rebar and section reads in a silent catch. The designer, `clsAsActual` and `clsULSBending.Shift` follow the same pattern. Any exception there, a null rebar object or a failing curve call, disappears. The caller then gets either a default value or partially filled lists, and nothing tells it a real fault happened.

The fix is to remove these empty catches and the default values together. In `Lbd`, fyd comes straight from the chosen rebar and fctd straight from the concrete material. In the bending list, diam is the `.fi` of the chosen rebar, and nLayer is the `.num` of the top or bottom per-layer count. I could keep the greater-than-zero guards without the Try, or log the exception and keep going. Both options still produce numbers from invented inputs, and those numbers are the whole complaint. Letting exceptions reach the caller is the honest choice. It does drop a quiet protection: a zero fctd now gives a zero fbd. If `Lbd` divides by fbd further down, that probably becomes an infinite or NaN anchorage length rather than an exception. I need to check how that part of the formula behaves.

Other places need the same treatment so the behaviour is consistent. In `clsConcreteDesigner`, that means the envelope curve loop and the layer-count read that now defaults to 4. It also means the ULS and SLS curve block in `clsAsActual` and the shear-buffer lookup in `Shift`. `SectionCount` keeps its own Try and seems to be a separate concern. I still need to check whether any top-level caller catches and reports exceptions from these paths. Otherwise a missing material could crash the application instead of showing a message.

Tests should cover a few cases. With complete data, `Lbd` and the bending list must produce the same results as before whenever the real values were positive. With a missing rebar or material, the calculation must raise an error instead of returning values based on 435, 1.2 or 0.016. `Shift` must still return d when no shear reinforcement exists.